SysService and several other service classes are cluttered with comments that only repeat what the code plainly does: "returns 0 on every call", "returns true for every mobile number", "starts empty, not null". They add noise and will quietly turn wrong once these method bodies change. Please remove that narration so the files are easier to read, with no change in behaviour.

Right now SysService carries a class summary saying all members are static and process-wide, a summary saying StatusText starts empty, and a summary saying InitSystemData takes an object for ParameterizedThreadStart and ignores it. AlarmCount, SendSms and GetSmsNum each have an inline note restating their single return statement. None of this tells a reader more than the one-line bodies already do. Because the notes describe current behaviour rather than a contract, they become false the moment any body changes, for example if GetSmsNum stops returning null. I considered rewriting them as real contracts, but that would lock callers into these constant results, so deleting them is the better choice.

The existing Chinese region markers and the XML documentation already on SendSms and AlarmCount stay as they are. The same pattern of narrating comments appears in AlarmService, SmsServer, TelRecordService, the user, tree and database-setup services, and the import/export helper, so I'll clear those in the same pass to keep things consistent. Nothing executable changes. The check is simply that the project still builds and that every method returns exactly what it returns today.